The Kitchen mini-game's timer field is still typed as the old TimerSlider. Like the other mini-games, it should use the timer component from the Timer namespace. The file also carries using directives it no longer needs. Both should be fixed so the scene wires to the current timer and the file stays clean.

The Kitchen controller in MiniGames.Kitchen serialises _timerComponent as TimerSlider. Klondike and Dragons are being moved to a TimerComponent under a Timer namespace, and Kitchen should follow so all mini-games share one timer type. I write the field as Timer.TimerComponent, a qualified name resolved relative to the enclosing namespace, the way Klondike does it. Because the field's type changes, the reference saved in the Kitchen scene or prefab probably needs to be reassigned in the inspector. I also need to check that every call Kitchen makes on _timerComponent still exists on the new type.

The using directives for Tavern.Core.Resources.DataController, Tavern.Core.Utils.Xml, Tavern.Javascripts and UI.Panels.Models are unused here. The same clean-up is happening in the Farm file and others, so I drop them. The real test is that the project compiles and the Kitchen timer still counts down and ends the round in play mode.